When a screen is hidden and later shown again, buttons that should stay hidden come back with it, because hiding leaves the screen's children switched on. Hiding should also switch off the screen's direct children (its buttons) while leaving deeper parts such as labels and stars alone.

Today `SetAllActive(true)` switches on the object and, recursively, every descendant. `SetAllActive(false)` only calls `SetActive(false)` on the object itself. Its children go inactive in the hierarchy but keep `activeSelf` true. Probably the screens later come back and switch their buttons on one at a time, skipping the ones that should stay hidden. The skipped ones still have `activeSelf` true from before, so they reappear anyway. The false branch has to turn the immediate children off too.

I won't make false fully recursive. If it were, labels and stars under a button would stay off when a screen switches that button on by itself. So the loop runs for both cases: on true it recurses, and on false it calls `SetActive(false)` on each direct child only. The true path stays as it is. The comment needs rewording to describe this new contract.

A test should show three things. After hiding, a child's `activeSelf` is false and a grandchild's `activeSelf` is unchanged. After showing the screen and switching on only some buttons, the others stay hidden while the enabled buttons' labels are visible. Callers that rely on the old behaviour, where children kept their own state, still need a look.